Filtering the LiteDB repository on only one column fails or gives the wrong result, because the one condition is still wrapped in an AND or OR combination. A query with a single condition should simply match on that condition, whatever combining operator the caller passes.

In the repository, each filter pair becomes an equality query through BsonValueConverter.CreateEqualityQuery. The results are then combined with Query.And when the operator, upper-cased, is "AND", and with Query.Or otherwise. The second method goes further and forces Query.And whenever queries.Count is 1. Both paths hand a one-element array to And or Or, and those need at least two operands. So any single-condition request goes wrong. I could pad the array or special-case the operator, but the cleaner fix is to use queries[0] directly when there is exactly one condition. The operator only matters once there are two or more parts.

The same pattern shows up in the other repository, in its expressions arrays and lists, and in the group branch of BuildLiteDBQuery. All of these need the same one-element shortcut. Tests should cover a single filter with "AND", with "or" and with an arbitrary operator, and check that each returns the same documents as the plain condition. Two filters should still combine as before.